The expandable section title control shows a "show"/"hide" link and an arrow, but clicking the link does nothing visible. Users expect a click to expand or collapse the section, update the link text and arrow, and keep that state across postbacks.

Right now, during page setup, the control only reads uxExpandableRegionHidden. If the value is "show", it sets uxExpandableLink.Text to _HideLinkText and points uxExpandStateImage at arrow_up.gif. Otherwise it uses _ShowLinkText and arrow_down.gif. So the initial render matches the stored state, but nothing on the client changes it. The fix is an onclick attribute on uxExpandableLink. It flips the hidden field between "show" and "inv", sets the section element's className to that value, swaps the link's innerHTML between the hide and show texts, and swaps the image src between the two resolved arrow URLs. It looks elements up by HiddenRegionClientID, _dataSectionClientId and ImageClientID. Writing the hidden field keeps the server-side reading consistent after a postback, and doing the toggle on the client avoids a round trip per click.

I emit it inline with String.Format, not as a separate script block, because everything it needs is already known at this spot. That also keeps each instance on the page independent. I still need to check a few things. The CSS probably defines "show" and "inv" classes. The link texts must not contain single quotes, since those would break the string literal. And _dataSectionClientId must be set by the time this runs. A test should click twice and check that the field, className, text and arrow all return to their starting values.